The laser doesn't behave like the other weapons when it hits things. It isn't fired from a shot pool but sits on the player's ship, so when it touches an enemy, boss gun or boss centre it is probably treated as an ordinary shot sent back to a pool. Its kills may also go to the wrong player. The laser should stay on through whatever it hits, and its hits should count for the ship that carries it, including the co-op second ship.

Right now the projectile script works out everything from transform.parent. It compares the parent against TheBrain's pools to pick the player (2 when it is one of the P2 pools) and the shotType (through shot, rebound, multishot and so on), and anything that matches no pool falls into the final else. The laser's parent is its ship, not a pool, so it matches none of them and gets the default shot type and default player. In the collision switch, that default probably means the laser is handed back to a pool or switched off on its first hit, and a laser on the co-op ship is probably credited to player 1. I want the ship to decide both things. I'll look up a PlayerShip with GetComponentInParent, so it doesn't matter how deep the laser sits. If that ship IsCoop, the player is 2. If no pool matched but a ship exists, the shotType is a new laser kind. That check goes last, so pooled shots keep their pool-based type. The laser then shares the ThroughShot case in the switch and just breaks, staying on.

I'm not adding a laser pool, because the laser isn't spawned and recycled; it lives on its ship. The laser value also has to exist in TheBrain.ShootType. A test should start the game with cheats on, which probably gives access to the laser. It should then check that the laser stays active after destroying an enemy, that player 1's laser credits player 1, and that the co-op ship's laser credits player 2. It should also confirm that pooled shots keep their usual types and players.